The LiquidityWave15 form does not keep the analysis result it has just shown. Features that act on what is on screen, such as pinning a trade plan for a rebound wave, have no result to work from. The form should remember the displayed analysis after each successful load.

At present, LoadAsync runs Analyze on a background task and checks the token. It then updates symbol and stockName and hands the result directly to Render, RenderLive and RenderSignals. No field holds on to the result, so later actions on the form cannot get at it. Pinning a plan for a wave needs that result, because BuildPlan takes the result as an argument. I will store it in a nullable field, shown, on the same line that sets symbol and stockName, right after ThrowIfCancellationRequested. That way a cancelled or failed load leaves the previous analysis in place and does not leave the field half-updated.

Before any successful load, shown is null, so PlanPin returns null and callers have to handle that. I am also giving lookup a default of false. Redraw and refresh callers can then call LoadAsync() with no argument and reload the current symbol. A test should check that shown matches the result that was rendered, and that a cancelled load leaves it unchanged.